Two problems in the zip helpers. When CompressFile cannot read its source file, it still leaves an archive file at the target path. A later retry to that same path then fails, because an existing archive is never overwritten. ExtractToDirectory also writes an entry named like "../outside.txt" outside the destination folder. Failed compression should leave nothing behind. Extraction should keep every entry inside the destination and report any entry it refuses.

CompressFile opens the target with FileMode.CreateNew before it touches the source. If reading the source then throws, the catch only sets the error message, clears zipFileName and returns false, so the new file stays on disk. The next call with the same name fails at CreateNew. I'll set a zipCreated flag right after the stream opens and delete the file in the catch only when that flag is set. A CreateNew failure caused by a pre-existing archive must not delete someone else's file. By the time the catch runs, the using block has disposed the stream, so the delete works. CreateFromDirectory has the same shape and gets the same fix.

In ExtractToDirectory, each entry already has its own try. I'll resolve the combined destination and entry name with Path.GetFullPath and require it to start with the full destination path plus a separator. The separator stops a sibling folder such as "out2" from passing as a prefix match. A failing entry throws an IOException that names the entry, so it is treated like any other failed entry: the call returns false and the other entries still extract. I should check that the per-entry catch carries that message into the returned error. The tests pin this down. A missing source returns false, leaves no archive, and a retry to the same name succeeds. An archive with "inside.txt" and "../outside.txt" returns false, lists only "inside.txt", writes nothing to the parent folder, and its error contains "../outside.txt".